The flash and FPGA upgrade handlers in Form1 have accumulated redundant code that makes them harder to read and triggers analyzer hints. There are casts to types a value already has, `.ToString()` called on strings, a `DateTime` that is created and then immediately overwritten, a static-style qualification of a member the form can reach directly, and a vendor request code written in decimal while the code is referred to in hex elsewhere. The wanted outcome is cleaner code that behaves exactly the same. It must send the same bytes to the same addresses and show the same text.

In this form, the single-byte flash write sends its vendor request through `Form1.camhandle` with the request code written as 226. The button handler declares `dtnow = new DateTime()` and then overwrites it with `DateTime.Now` before using it. The EPCS erase loop wraps `userimageaddr + k * 65536` in a `(uint)` cast. The file-open handler appends `path.ToString()` even though `path` is already a string. The T35 update path stores `(byte)readFPGA(0xce)` into `Tflag`. None of these casts or extra steps change the value. They are noise, and the same patterns show up in the sibling files too: `(UInt16)1` arguments, `(long)len`, `(byte)br.ReadByte()`, and unused `DialogResult` locals. I want the whole set cleaned together so the project reads consistently.

Each edit has to be value-preserving. 226 and 0xE2 are the same number. Writing it in hex probably matches the E2 naming used for the on-chip flash writes. Dropping `Form1.` works because the method is inside `Form1`. `readFPGA` returns a byte, since another file assigns its result straight to a `byte`, so that cast does nothing. The one I need to check is the erase address. Dropping `(uint)` only compiles unchanged if `userimageaddr + k * 65536` is already `uint`. If `k` were a signed int, the sum could widen to `long` and `EraseEPCS` would refuse it. So I'll confirm the declared types of `userimageaddr` and `k` instead of assuming them. I'm leaving the wraparound byte fill and the `Thread.Sleep(800)` pause between erases exactly as they are.

I'm not changing behaviour, so what matters is that the build is clean and the outputs are identical. The request code must still be 0xE2 with the same low/high address split and length 64. The erase addresses for each `k` must match the earlier ones. The label timestamps and the path text in the rich text box must come out the same. A check that records the vendor request arguments for a fixed address would pin the write path down.